The header dialog closes as soon as Save is clicked, before the service answers and the header is stored. Failures other than ApplicationException aren't handled, and a title made only of spaces is accepted. Save should end the dialog only after a successful save, and otherwise keep it open for a retry.

Right now buttonSave carries DialogResult.OK, so under ShowDialog a click ends the dialog at once while buttonSave_Click is still awaiting the service. Only ApplicationException is caught. That path relies on setting _cancelClose to cancel the close. Any other exception escapes the async void handler. The title check uses IsNullOrEmpty on untrimmed text, so a title of spaces passes and is saved as an empty string. I'll drop DialogResult from buttonSave. The handler will set DialogResult = OK just before Close, after NewClosedEvent has run. I'll catch Exception, show its message, and simply stay open. That makes _cancelClose unnecessary on this path. Its comment loses the failed-save wording, but the flag itself stays. The title check becomes IsNullOrWhiteSpace.

Tests need updates. The one that sees the warning message must now close the header itself, because the dialog stays open. The create-then-edit test no longer has to PumpUntil the row appears. When the dialog returns, the header should already be stored. So it can use Assert.Single on Listed and check that ServerHeaderID survives the edit.